When reading almanac data, `SetFrom` reports success even after a short read, because the result of the inner `local.SetFrom` call is discarded. Callers need a false result so they can reject truncated input. Calling `GetGPSAlmanac` a second time on the same object should also start numbering satellites from the beginning instead of continuing from where the previous call left off.

Today `SetFrom(OrderedBinaryReader)` calls `this.local.SetFrom(reader)` inside a try block and ignores what it returns. A short read that the inner call signals through its return value, not through an exception, is therefore never seen. The doc comment even says the outer method returns true after a short read. I want to check the inner result and return false at once when it fails. That keeps the existing catch for thrown exceptions and leaves whatever follows in the method for the success case. I also need to update the summary so it says failure is passed on.

`GetGPSAlmanac` creates a new `svs` set each time but never resets `this.idx`. The loop over `this.sv` probably uses `idx` as a running index, so a second call would start where the first one stopped. I want to reset `idx` to 0 alongside `svs`. Tests should check two things: a truncated stream makes `SetFrom` return false, and calling `GetGPSAlmanac` twice gives the same set both times.